The tank monitor module (038) refers to tank work states by its own names, many of them Chinese, such as Fixed, TankLock_Input, RunIn, 进罐 and IsOut. The shared tank work state enum does not have these names, so that code will not compile against the shared contract. Every name the monitor uses needs to resolve to the matching shared state. The monitor also names a few states the shared enum lacks, and those need values too.

Today EnumTankWorkState carries only the shared members (still, auto, input, output and the rest, with output = 8), each with an SRDescription. The monitor code uses dozens of other spellings for the same meanings. Renaming every use inside the monitor is the other route, but it touches much more code and is harder to review. The other shared enums edited alongside, EMTankTask, BusyStatusEnum and EMConnectionBusy, handle the problem the same way: they add alias members inside the enum that equal existing values. I'll do the same here. Most aliases point at an existing member, for example RunIn = input and IsOut = output. Where the monitor has a state with no shared match, I give it an unused power of two: 16 empty, 32 distinct, 64 down, 128 short, 256 Historical, 512 冬化, 1024 addingNoReceipt, 2048 tankWithReceipt, 4096 handing. All is still Or auto Or input Or output, and Offline and Error map to down.

The catch is that aliases share values. Enum.ToString, or any description lookup by value, may now return an alias name instead of the canonical one. Code that shows these states as text probably needs to pick the label explicitly, as the new message history form does for its status enum. A test should check that the new flag values do not collide with any existing member's value. It should also check a sample of aliases against their canonical members, for example 进罐 = input and Undefined = none.